The bidding engine sometimes makes calls that partner's side reads differently. A hand can launch a 4NT or 4D slam ask in situations where the same call, seen from the other side, would not count as an ask, for example right after partner bid no trump, or before partner has shown three cards in a major. After partner has placed the slam, the other hand can still keep bidding. Answering a takeout double, no trump is split by strength in a way that adds little. Under the 3C-asking agreement there is also no way to go on with a four-card major and game values once partner answers 3NT. Bids should mean the same thing to the side that makes them and the side that reads them.

The slam-ask code computes `slam` and `major` in two ways. When `reading` is set it requires `lastBid >= 10` and that partner's last bid was not no trump (`lastPartnerBid [side] % 5 != 4`). For `major` it requires that partner has shown at least three cards in a major through `pMinCards`. When choosing its own call it only checks `L >= 6 && strain < 4` and `strain >= 2`. So a hand can fire 4NT or 4D as an ask where the reader treats it as natural, and the two hands drift apart. I want one rule. The hand's own goal (slam level in a suit, a major strain) still has to hold when it is not reading, but the shared conditions on the auction apply either way. Dropping the hand-side goals would make every hand ask whenever the auction allows it, which is too much. I also rewrite the comment to state the rule plainly.

The early pass check stops only on the hand's own `BlackwoodAnswer` or `SlamPlaced` stage. If partner is the one who placed the slam, this hand can still find something to bid. I add a check on `Stage [partner] == SlamPlaced`, which gives the same "slam is placed" pass.

In answering the double, the code makes a jump no trump with 10+ HCP and a minimum no trump with 0–9. Without a real reason for the jump I fold these into one no-trump answer over the full 0–40 range, with the same stopper and no-four-card-major conditions. The suit answers that follow, including the 10+ jump in the longest unbid suit, stay as they are. I need to check that the reading side for this auction does not still expect a jump no trump to show 10+.

For 3C asking I add a continuation. When `threeClubsAsking` is on, partner's last bid is 14 and partner has made exactly two real bids, the hand bids 15 if it holds exactly four cards in either major and `hcp + pMinPoints [h]` reaches `lvlPoints [3]`. The call moves into the `MajorAsk` stage. I place it before the fourth-suit-forcing check so it wins in that spot. Whatever handles `MajorAsk` probably needs a look to be sure it replies correctly from this entry point. Tests should cover: no 4NT ask right after partner bids no trump; no 4D ask before partner has shown three cards in a major; a pass after partner places slam; a single no-trump answer to the double at any strength; and the new bid in the 3C-asking spot with a four-card major and enough points, and no bid with a five-card major.